The tooltip sometimes shows in the wrong place, or stays at an old position, after its position is worked out. Showing it again can also stack duplicate touch handlers or leave old content visible. It should appear at the computed spot and behave cleanly each time it opens.

In the two places where the tooltip's position is worked out, the code fills in mPos, shifts it by half the screen width and height, and in one case sets z to PkgSetting.UIMaxZValue. It never writes that value back to mTrans.localPosition, so the computed point is thrown away and the tooltip stays wherever it was. I'll assign mTrans.localPosition right after each computation instead of reworking the math, since the math looks fine and only the apply step is missing.

Separately, the show path subscribes On_TouchDown to EasyTouch.On_TouchDown every time it runs. A repeat show probably registers the handler twice, so one touch would fire it several times. Unsubscribing just before subscribing is harmless when the handler isn't attached, and it keeps a single subscription. The static entry that sets text on mInstance should call HideTooltip first, so the earlier state is reset before the new text is applied. HideTooltip's side effects, likely the mask and the touch handler, still need a look. Tests should check that the tooltip's localPosition matches the computed point. They should also check that two shows in a row lead to a single handler call per touch.